Two Club test classes each keep their own private copy of the same two helpers. One starts a game on PlayerPrefs saved by an earlier session. The other makes the player leave and return after a building's timers have aged. These copies should live in one shared place, so every Club test uses the same behaviour and a fix only has to be made once.

ClubBuildingJobsTests and ClubMatchTests each define a static Start and a static ComeBackLater. Both ComeBackLater copies are identical. They pause the host so the base gets saved. Then they walk ids 0 to 99, find the saved timers of the given Timer.timerTypes, and shift their "st" and "et" dates back by the given seconds. Last, they start "club" without fresh prefs. The Start copies differ only in shape: the match tests take a flat params array of key/value pairs, and the building tests take an array of such arrays. I'll move both into the shared TestGame class. I'll use a flat params signature and name the start helper StartClub, because TestGame already has a Start taking a scene name.

The building tests can keep their local Start as a one-line wrapper that flattens its groups with SelectMany. That means adding System.Linq there, and it leaves their call sites alone. The match tests call TestGame.StartClub directly. Every ComeBackLater call site needs the TestGame prefix. The existing F-tests serve as the check: they should pass unchanged, with the same gold, crates and match counts after coming back later.